The Facebook controller's local variables have names that say nothing about what they hold. The result of the friends lookup is called outs, the first friend is temp, the coroutine argument is temp, the web request is url, and the texture is textFb2. Code that fetches a friend's score and profile picture is harder to read than it should be. The wanted outcome is that every one of these names reads as what it holds. Behaviour, including which friend is picked and how the image is loaded, must stay exactly the same.

The login callback deserializes the response and uses TryGetValue on "friends" into an object called outs. It casts that to a dictionary and reads its "data" list. It then builds a Friend called temp from the first entry's id and first_name. That friend is added to Globals.friends, asked for its score, and passed to the UserImage coroutine. UserImage takes an object called temp and casts it to Friend f. It opens a WWW it calls url on the graph picture address, makes a 128×128 DXT1 texture called textFb2, yields on the request, loads the image into the texture and stores it as f.profileTexture. The behaviour is fine; the names just mislead. url is the download, not its address, and temp and outs say nothing.

I'll rename them to friends, friend, download and picture. The UserImage parameter becomes friend and keeps its object type. StartCoroutine is called with the string "UserImage", so the coroutine takes its argument as object, and changing that signature would be a separate change. I'm also keeping the local f rather than renaming it. The Friend type and the Globals.friends list already exist, so I need to check that the new local names compile cleanly in those scopes. The string-based coroutine call means the method name must stay UserImage. The dictionary keys and the URL string are untouched.

Similar throwaway names (temp, temp2, act1, round) appear in other scripts and are getting the same treatment alongside this. In this file the only risk is a missed reference, which the compiler catches. There is no logic to test beyond checking that after login the first friend still shows up with a score and a profile texture.